Date-picker controls across the Franchisee profile screens and a few views carry misleading names that start with "lbl" or "txt", as if they were labels or text fields. Examples are the resident and personnel date of birth, the physical and TB test dates, the employment date, the actual time, and the incident reviewed date. Give them consistent names that say they are date pickers. UI tests look controls up by name, so the tests need the new names too.

In the resident profile code-behind, the birth date is read from and written to a control called lblDateOfBirth. This happens when the form is populated from info.BirthDate and in the two places that build the model for saving. Every other input on that form has a name that matches its kind: TxtFirstName, DdlMarital, DdlSex. The date control alone looks like a label, which makes the code harder to read. The same mismatch runs through the personnel profile, which has lblDateOfBirth, lblPhysicalDate and lblTBTestDate declared as RadDateTimePicker. It also shows up in lblDateOfEmployment, in lblActualTime in the todo view, and in txtReviewedDate on the incident step. I'm standardising on a "dtp" prefix so the name tells you the control type, in line with the existing Txt/Ddl convention.

Behaviour shouldn't change at all. This is purely a rename, so every reference has to move together. That covers the field declarations and assignments in the programmatically built personnel page, the code-behinds, and probably x:Name attributes in XAML that I still need to check. The tests matter most, because Named<DatePicker>("lblDateOfBirth") and Named<RadDateTimePicker>("txtReviewedDate") look controls up by string. A missed string compiles fine and only fails when the test runs. The existing UI tests should keep passing unchanged apart from the lookup names, which confirms that the dates still round-trip.